The test host fills the plug-in's menu with plain placeholder controls, so nothing checks that the plug-in's command is told apart from other buttons the host already has. If the host's own items were buttons, the tests would count them as the plug-in's command. The host should look realistic, and the tests should still find only the plug-in's command.

Right now the host's constructor puts eight bare CommandBarControl items into Menu, and CommandsIn returns every CommandBarButton among the menu's SubItems. That works only because no host item is a button. A real host menu probably holds buttons of its own, so a test like LogOnPutsTheCommandWithItsIconAtPositionSixOnce, which calls Single() on CommandsIn, passes for the wrong reason: it never has to pick the plug-in's button out from others.

I'll make the placeholders CommandBarButtons with commands of the form "host:" + i. Then I'll narrow CommandsIn to buttons whose Command starts with AppInfo.ButtonURIDomain, the plug-in's URI domain. Filtering by type alone can't tell the two apart, but the command prefix can. I still need to check that ButtonURIDomain doesn't also prefix "host:". The tests should pin down that exactly one such command exists after a second LogOn, that it sits at SubItems[6], and that the menu holds 9 items in total.